The statistics list builds its lines as bare placeholders with no frame behind them. In the game each statistic line sits on its own frame, and the list scrolls by those frames. The scene should build the statistics the same way, so scrolling and layout match the game.

Right now the statistics lines in the scene are made with Blank(name, statsList). Each name in the stats array, from "Text_Time_in_Game" to "Text_DarkCrystal", becomes a plain object parented to statsList and nothing else. The list works in frames, though. Each line should carry a "Panel_Ramka" frame, because that is what the scrolling measures and moves. Without the frames, whatever drives statsList probably finds nothing to scroll by, or lays the lines out wrongly.

The Item helper already takes a name, a parent and a frame name, so I switch the ConvertAll lambda to Item(name, statsList, "Panel_Ramka") and leave the array, its order and the statsItems variable alone. I'd rather do this than add a frame child by hand after Blank, since Item keeps the construction in one place. I'll add a short comment explaining why the frame is there. Whoever reads statsItems later should still get the line objects, though it needs a check whether Item returns the line or its frame. A test should confirm that every statistics line has a "Panel_Ramka" frame under statsList and that the list scrolls across all ten.